The UI manager is gaining a way to place a label by a rectangle, and its return type and several related classes have no declaration yet, so the project does not build. Each missing class needs a minimal declaration with its string-returning entry points, matching the empty stubs already kept in this file. That way, code that refers to them compiles and gets an empty string back.

This file already holds a run of partial classes, such as 鋐掴泥桪嶗原珻蒳, whose static methods take no arguments and return "". I am continuing that pattern for the new types. The rectangle-based label overload on 繂瞁夎躖粢閁昃鳳 returns 嘡趟辋钩紐臫蔓蓙, so that type has to exist. The same goes for 擰揑弲炷颛蒳磸忘, 檗冽鼥獶塢鵷麣忾, 毪靜鶟冋狖紟贕轈, 痗贌限當鱗巐蔧飈 and 闆峱黃筃霷居诲摿, plus one more member on ConsoleVar. I keep them as partial declarations rather than full classes so any other part of the same class can add members without clashing. Writing real behaviour is out of scope here; an empty string is what the existing stubs return, so callers see consistent results.

Because these are partials, each method name must not already exist in another part of the same class. That matters most for ConsoleVar, which is probably defined elsewhere, and it still needs a check. One of the removed voice-dialog wrappers on the UI manager is still referenced from the picture dialog's fallback path, so where 茂兽沏夦溦徟用牏 is declared also needs a look. A test should confirm the project compiles and that each new static method returns an empty string.